The principal component report still refers to record members by names that no longer match the current record definition, so its scatter-plot code is out of step with the rest of the report. The scatter plot, listing, grid and score storage should all read the row-number/label member and the status member under the current names. Which rows are plotted, and how they are labelled, must stay exactly as today.

Today the scatter loop, in ReportKind 1, plots a record only when RecordArray(PlotIndex).Batch is 0. It passes RecordArray(PlotIndex).CurrentRow to LoadRowValuesOrBlank as the row to load. It also uses CurrentRow as the label, either directly through Format or as the fallback when GetStringArgument with Options.Value9 returns an empty string. The record's members now go by other names: the status flag is Status, and the row identity is LabelText. The same concept was even reached as .Index in the grid code, so I want one name used everywhere. I'm doing a straight rename at each use rather than keeping alias properties on the record, because aliases would keep the old, confusing names alive. Options.Batch is a separate value (the per-row load result) and keeps its name.

LabelText is still passed where a row number is expected, and it is still converted with ToString and Format. It is probably still numeric despite the name, but I need to check its declared type before relying on it. The same rename has to reach the listing loop, grid case 7, and score storage, where the check is Math.Abs(...Status) <> 1. MacroRunner's statement members change alongside it. A test should pin down that records with a nonzero status are skipped and that PlotRowCount still counts only rows where Options.Batch stays 0. It should also check that an empty label still falls back to the row number.